The scene 1 menu setup lacks the toast component that game code probably looks up to show messages, so that lookup may fail in this scene. Its menu canvas is also a plain object with no RectTransform. UI objects built under the canvas therefore carry an ordinary Transform instead of a RectTransform, which real UI always has. The menu scene should match real Unity UI so that code touching it behaves as it would in the game.

Scene1 creates the menu canvas with Wire.Add<Canvas>("MenuCanvas").gameObject. That gives an object with a plain Transform, and everything hung under it (TopBar and the rest) gets a plain Transform too. Code in the menu scripts that casts to RectTransform or reads layout would break, unlike in the real game. Wire is gaining a Canvas(name) helper that puts a RectTransform on the root before adding the Canvas. Track then adds a RectTransform to any child whose parent already has one. So I switch this call to Wire.Canvas("MenuCanvas") rather than patching the children by hand. Scene0 and Scene2 make the same switch.

I also add ShowToast next to PlayerLogoLoader. Menu code probably expects a single ShowToast in the scene, as Scene2 now also gets one. A test should load scene 1 and check that the canvas and TopBar have RectTransforms. It should also check that exactly one ShowToast exists.